At the counter settlement, choosing the online WeChat (微信) or Alipay (支付宝) payment does not open the scan-to-pay flow the way 扫码支付 does, so the customer's payment code is never collected. Also, when an order with a member is hung and later taken back, the member is lost. And once a coupon no longer meets its minimum after the cart changes, the settle screen still shows it as selected. Wanted: WeChat and Alipay collect through the payment code, hung orders keep their member, and the selected coupon clears once it no longer applies.

Right now the pay handler sends only "扫码支付" to ScanPayExecute. Every other name falls through to the ordinary settle path, and that includes the settle page's online 微信 and 支付宝 entries, so no payment code is ever requested for them. I want those two names on the scan path as well. Ledger-style (记账) payments must not collect money, so I'll match these exact names and not anything broader. The test should be a theory over "扫码支付" and "微信". It should check that the scan dialog opens with the right amount, that nothing is stored until the payment is marked paid, and that order_payment records the name that was chosen.

For the member: OnMemberChanged drops the coupon and reprices the lines, but it never writes the member onto the order. A hung order therefore carries no member, and taking it back returns a plain customer. I'll store MemberId, name, card number, phone and DiscountOfMember on the order there. The member's Discount seems to be on a ten-point scale, so I divide it by 10 and fall back to 1 when there's no discount. When an order is set, if it carries a MemberId and no member is selected yet, I'll look the member up with MemberService.GetMemberById and assign it, which also triggers the repricing. This only happens online. Offline the lookup can't run, so the member stays empty. Note that assigning Member clears Coupon, so a coupon is not carried over when an order is taken back.

For the coupon: Calculate already works out whether the coupon's use condition is met against the total of lines that aren't returned, and it zeroes the order's coupon fields when it isn't. But Coupon itself stays set, so the settle screen keeps showing a coupon that no longer applies. I'll assign the filtered result back to Coupon. A test should assert that Coupon is null once the total drops below the condition. The member round trip through hang and take should get its own test too.